Picking 115200 baud in the rig settings does not give a working serial link. The value stored is 11520, which is not a standard rate, so the connection to the radio fails. Selecting 115200 should set 115200 and still show that option checked when the settings are loaded again.

Today rbBaud115_Click sets RigInterface.baudRate to 11520 after calling ClosePortEvents. That is a dropped zero, and the port gets opened at a rate the radio does not use. The reverse mapping, the switch that checks the matching radio button from the stored rate, was written to match: its case is 11520 too, and a comment says the two values must agree. So the bug is consistent on both sides and the UI appears to work while the link does not.

I am changing both places to 115200 and updating the comment so they stay paired. If I fixed only the click handler, the checkbox would no longer restore. A saved setting of 11520 will probably no longer match any case, so the switch probably falls through and no baud button is checked. That needs a look, and migrating the old value is worth considering. A test should confirm that clicking the button stores 115200, and that loading 115200 checks rbBaud115.